In the boiler code, `UpdateIndexedData` stores the index entry it builds in a local called `iii`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give that variable a name that states what it is, with no change in behaviour.

`UpdateIndexedData` builds a `BoilerIndexItem` from the `BLR_Boiler`, copying ID, Name, FuelType and related fields. It then passes that item to `index.UpdateItem`. The local holding it is named `iii`, which tells a reader nothing. The name looks like leftover shorthand of the same kind as the `upperExteriorShadeIID` field in the buildings code, which is being renamed to `upperExteriorShadeID` in the same cleanup. I'm renaming it to `indexItem` because it matches the type and reads naturally at the `UpdateItem` call. A shorter `item` would also work, but it is vaguer in a method that deals with both a boiler and an index.

The variable is local, so only its declaration and its one use in `UpdateItem` need to change. Behaviour does not change, so no new test is needed. Existing tests that cover boiler indexing should pass unchanged, and a compile is enough to confirm the rename.